The role health bar component still relies on the `com.u3d.bases.debug` import and on the `Zenvalor.Module.Room` namespace path for the room player types. Other files are changing alongside it, so the component must keep resolving these types and keep compiling without those references.

Right now RoleBloodComponent sets the herolevel text to the unit's level. It then finds the matching room player so it can show a nickname. A summon, detected when targetComponent's type is exactly GameSummonComponent, is looked up by its summoner. Every other unit is looked up by its object name, and the block after the lookup is skipped when the result or userName is null. Both the PlayerInfoInGame type and RoomModel.Instance are written out with the full `Zenvalor.Module.Room` prefix, and the file imports `com.u3d.bases.debug`. The other changes probably move or drop those namespaces, so these references would stop resolving.

I plan to use the short names PlayerInfoInGame and RoomModel and remove the debug using, leaving the lookup logic as it is. I still need to check that nothing else in the file uses the debug namespace and that the two types can be reached under their new location. A test should confirm that a summon still shows its summoner's nickname and that a null player still skips the label.